The date setters for `s_DatumPodania` in the Obec999 form, like similar date fields in other forms, read entered text using the machine's regional settings. On a machine with a different date order, "05.03.2024" can be misread or rejected. Dates typed as day.month.year should be read the same on every machine.

Right now the `s_DatumPodania` setter turns non-empty text into `_datumPodania` with `DateTime.Parse`, which follows the current culture. The display side always writes "dd.MM.yyyy", so text the form shows may not read back correctly on a machine whose regional settings use a different order or separator. The `n_DatumPodania` case in the generic property setter goes through the same display property, and its comment says parsing uses the current culture.

I will switch to `DateTime.ParseExact` with the "d.M.yyyy" pattern and the invariant culture. That pattern accepts both zero-padded and unpadded day and month. It is stricter than `Parse`, so text with a time part or another separator will now throw. The empty case still gives null before any parse. The comment on `n_DatumPodania` needs updating. The same kind of date setter in other forms gets the same fix. A test should set "05.03.2024" under a US culture and check for 5 March. It should also check that "5.3.2024" parses and that "2024-03-05" throws.